The campaign report pages (the send log, the error lists by e-mail and by domain, a domain's error detail, and the sends-per-domain pages) only show their results as an on-screen grid. There is no way to take those rows away for a spreadsheet or a support ticket. Each of these pages should offer an Export link that downloads the same rows its grid shows, for the same campaign, domain and dates, as a CSV file whose first line holds the grid's column names. The downloaded lines should match what the grid displays.

Today each report page renders its grid as rgHeader, rgRow and rgAltRow table rows built from stored-procedure results, and that is the only output. I plan one export handler that tells the reports apart by the requested file name. It reads the link's cno, domain, begin and end, and reuses the calls and helpers the pages already use: Tmsp.SendLogSelectAll, SendLogSelectErrorAll and SendLogDetailSelectByDomain; DomainReport's row lists; GetErrorType and GetOpenTime; and the "2" pages' own OrderBySuccessCountDesc sort with the top 1000 renumbered. Writing a separate export per page would copy the formatting and drift from the grid. Sharing these pieces is what keeps the CSV identical to the screen.

There are some edge cases. If a link lacks either date, every date is exported. When both dates are given, end is moved forward a day so the last day is included. The pages' other narrowing, meaning LogList's filter boxes and the domain pages' letter range, is not applied. That is fine for a default page but worth stating in the handler's summary. Values must come out as the grid's cell text, so the line format probably has to be plain comma joins ending in bare newlines. The pages also need Export links carrying the right query, and the handler needs routes for each Export name. Both still need a look.

The test sets up a relay campaign with sends spread over the last seven days, with successes, failures, a read and retries, so every grid has a header and at least two rows. For each report it opens the page and parses the grid into CSV lines. Cell text is stripped of tags, HTML-decoded and cleared of non-breaking spaces. The test then follows the page's Export link and asserts equality. ErrDomainDetail is reached through ErrorDomain2's link, which comes first for 2.test, the domain with the most failures.